The combo typed arguments for the device contracts still implement IComboTypedArgument against IStandardComboMember<T> from Components.Contract. The standard combo member contract now lives in HMI.Core.ContractGeneration, and these arguments need to implement the interface with that type. Otherwise the HMI layer cannot treat them as standard combo arguments, and the generated device code keeps depending on the old location. Every such argument, across the IFC400 and MFC400S device versions, should expose ValueAsCombo and AllValues through the HMI.Core.ContractGeneration type.

Today the Gdc_01245_28_SE_SIM_CONDUCTIVITY_CTRL_FormatInfo_ItemTypedArgument<T> class derives from ComboTypedArgument over its concrete item type. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly. The ValueAsCombo getter returns the concrete item. The setter casts the incoming member back to the concrete item type, so a member of another combo type throws InvalidCastException, as the doc comment says. AllValues re-exposes the items as the interface type. The only thing that needs to move is the type argument: IStandardComboMember<T> should now come from HMI.Core.ContractGeneration.

I keep the explicit implementations and their bodies as they are, and only rewrite the fully qualified name. That applies to the base list, to the ValueAsCombo property type, and to the AllValues element type. I could add a using directive and drop the qualification instead. But several of these classes mix qualified names with bare IStandardComboMember<T>, so keeping the full name avoids ambiguity if both namespaces stay imported. Where a file uses a bare name in the property type, its existing imports still need a look so they resolve to the same interface as the explicit-implementation qualifier. Otherwise the member will not match the interface.

The same rename has to be made in every sibling typed argument in IFC400.ER0_0_1 and in the MFC400S.ER2_0_2 argument, which uses global:: qualification. A build is the main check, because a missed class fails to compile. A test should confirm that casting one of these arguments to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> succeeds. It should also check that AllValues yields the same items, and that setting ValueAsCombo with a foreign member still throws InvalidCastException.